The title screen has no way into challenge battles. A player can only Continue the saved run or start a normal new run: pick a demon lord, then a level. The challenge battles and their difficulty tiers cannot be reached from the title, so no challenge clear can ever be earned or recorded. Add a challenge entry to the title menu. It should list each challenge at each of its difficulties. Picking one should start a new run, through the usual demon lord and level picks, that plays that challenge at that difficulty, so that beating the boss records the clear.

Today pageTitle has two paths. Continue resumes the saved run. New Game calls OnClickNewGame, which lists the demon lords and then the levels, and the level pick calls GC.StartNewRun and changes scene to "2_Defence". That run never sets GC.current.eBattleMode, eChallengeBatteKey or nChallengeBattleDiff. The defence page's boss-win handler is about to record a challenge clear when GC.isPlayingChallenge is true. With no way to set these fields from the title, that code could never run.

A challenge run is a normal new run with a mode, key and difficulty on top. So I won't build a separate start flow. I'll keep three fields on the page: eBattleMode, which defaults to eNormal, plus eChallengeKey and nChallengeDiff. Once GC.StartNewRun has built the fresh current state, the level pick writes them into GC.current. They have to be written after StartNewRun, because that call probably resets GC.current. The key and difficulty are written only in challenge mode. SelectChallenge calls OnClickNewGame first to show the demon lord list. Then it sets the challenge mode, because OnClickNewGame resets the mode to eNormal. That ordering matters. The reset in OnClickNewGame is what stops an abandoned challenge pick from leaking into a later plain New Game.

The listing goes through every ChallengeBattleKey. For each one, it makes one row per entry in BData.GetChallengeBattle(eKey).listRewardCnt, because each clear reward stands for one difficulty. Each row is labelled with the localized name plus " Lv." and the difficulty, counting from 0. The rows come from a new listChallengeItem list, using the same NextItem/HideItems pool as the other lists. Opening the challenge list hides the demon lord and level lists. Starting a new game hides the challenge list. Start hides it too, so only one list shows at a time. The itemChallenge entry and listChallengeItem need wiring in the scene, and the row buttons must call SelectChallenge with their key and difficulty. That wiring lives outside this script.

On the defence side, after a boss win, the clear is recorded only if the played difficulty is not already cleared. The intent is that the stored value only goes up. Whether a lower clear can overwrite a higher one depends on how CheckChallengeBattleClear compares stored values. That still needs a look.

The test should open the title and call OnClickChallenge. It should count the active rows, which should be 15 for the current data, and check that the last reads "Unknown Fate Lv.2". Then it should pick eUnknownFate at difficulty 1, then eMWTest, then level 1. Once in the defence scene, it should check that the challenge effect holds: action tree cards past the first row read "???" and first-row cards don't. It should then trigger eEndBossBattle and assert that difficulty 1 is cleared and difficulty 2 is not.